The duel-bot code uses bare magic numbers. It subtracts 3 from the difficulty to get the spawn-point list index, and it adds a literal 3 to the base bot count per weapon type. These values can drift away from the enum and the named constant they stand for. Each should be written in terms of that named value, with no change in behaviour.

SpawnDuelBot turns the difficulty into an index into _duelBotSpawnPoints by subtracting 3. The comment says difficulties 3 to 5 map to lists 0 to 2. So 3 is really the enum value of Bot.Difficulty.Easy, the first duel difficulty. I'll write it as (int)Bot.Difficulty.Easy. If the enum is ever renumbered, the index then follows it, not silently pointing outside the arrays. The fill routine computes totalBots as 3 plus newBots, and a comment even admits the 3 is a literal and not BOTS_PER_TYPE. Using the constant and dropping that comment keeps the per-type base in one place.

The same subtract-3 indexing appears in the other duelist spawn code, so it should get the same substitution. This assumes Easy is in fact 3, which I still need to confirm in the enum. A test should check that Easy maps to index 0 and that the last of the three duel difficulties maps to 2. It should also check that the first fill, done only while DuelBots is empty, makes 5 times (BOTS_PER_TYPE + newBots) bots.